Passing a handler that subclasses EventLogHandler to the plug-in's Query method is rejected with an ArgumentException, even though the message says derived handlers are allowed. Separately, the catch-up step that clears reported events can throw when there is nothing to report. Both should work without errors so that custom handlers and empty catch-ups run cleanly.

Query checks the handler with `handler.GetType() != typeof(EventLogHandler)`. That test only passes for the exact base type, so any subclass is refused, such as a Windows Error Report handler, while the exception text says the handler "must be derived from EventLogHandler". I will switch to an `is EventLogHandler` check. That accepts subclasses and still rejects unrelated objects. A null handler still bypasses the check.

In the catch-up block, LastEventTime comes from `OrderByDescending(...).First()` on EventsToReport. When the list is empty, First throws. I will use FirstOrDefault and keep the existing LastEventTime when the list is empty, so the high-water mark never moves backwards to default. The list is cleared either way.

Tests should cover three cases. A query with a subclassed handler should queue and report the event. An unrelated handler object should still raise ArgumentException. A catch-up with no events should run without throwing and leave LastEventTime unchanged.